The world scene's update and draw code, and the shared UI and input state it relies on, are hard to read because nearly every field and method has a short, meaningless name. Following a touch on the chat button or a skill slot means decoding what each two- or three-letter flag stands for. This slows every fix in this area and invites mistakes. I want those shared members to carry descriptive names that say what they hold or do, used consistently across the project, with game behaviour, input handling and rendering left exactly as they are.

The world scene's touch handler and per-frame update read almost entirely through opaque statics. From how they are used, their meanings are clear enough. UiManager.ap(x, y, w, h) is a rectangle hit test against the pointer. The pair bms && bmt gates every "button was tapped" branch, so they are the released and clicked flags. ef is cleared whenever a button swallows the pointer, so it means the pointer is down. bmo[n] = true injects a key press, and bmq[n] is cleared as held state. bmz is the pointer's x, next to an already-named private pointerY. bnk and bnl default to 800 and 480, so they are the screen width and height. bne is only ever taken modulo 3, 4, 5, 100 or 4000, so it is a frame counter. bz() wipes input after a handled tap, and q(text, level) is a logging hook called between update stages.

The need is readability, not a fault. I want every use site renamed in one pass so that nothing is left half-named. That rules out any restructuring, including the helper the code seems to ask for: "consume the click" is written out by hand twice as clear the clicked, down and released flags. Folding that into a method is tempting, but it would mix a behaviour-adjacent change into a mechanical one. So I keep each sequence line for line and change only names.

The distinctions that matter have to survive the renames. bmh and bmi both default to true but act differently. bmi gates the whole touch-button block, and its negation opens the vertical skill-bar hit area. bmh picks the smaller 34×34 attack hit box, sets @is, and controls the captcha drawing. So they become two separate names, isTouchScreen and hasTouchControls, not one. Main.abw selects between iu and iv and between key indices 2/21, 4/23 and 6/24, so isPC fits it. SceneBase.ta is the index of the button currently pressed, which the paint code checks against 20, so touchedButton. Members whose role I can't pin down, such as bny, bnw, dj, bmv and boi, keep their names. A guessed name would be worse than an opaque one.

Renaming overrides is the riskiest part. WorldScene.fe() overrides a SceneBase virtual, so renaming it to Update means changing the base declaration and every other scene subclass together. The same goes for ff becoming Paint and fa becoming Activate. Mob.fe() and Npc.fe() are called from separate loops in the same update, but they probably belong to separate hierarchies. I leave them alone and will confirm they don't override the renamed base method. Clock.m, which is compared against 1000-ms gaps, becomes CurrentTimeMillis. For Clock.i and Clock.aa, I still need to read their bodies before settling on UnloadIfRequested and PaintDamageTexts.

Other files move with this. UiManager's field declarations and constructor change, including the menu, the login scene and the prompt field used in SetValue. GameConfig gets pixelWidth and pixelHeight, which the camera clamping uses, plus backgroundItems and bgType. UiManager's background-image arrays are read for the layer-3 strip on map 48. The camera helpers in WorldScene's other partial, the paint partial, and all remaining scenes that touch these statics need the same treatment. I also have to check that nothing looks these members up by string, through reflection or serialization. A rename would break such a lookup silently.

The compiler catches most misses, so a clean build is the first gate. After that, the behaviour to pin down is unchanged input and rendering. A tap in the top-left 60×50 area still cancels movement and sets kd to 5. The chat button and the command-menu button still swallow the pointer and set touchedButton to 15 and 20. The attack button still raises keyPressed[10]. The skill slot is still computed from pointerX, less the bar's left edge, divided by ix. The bottom-edge animation still stops at screenHeight + 2. A short touch-device smoke test and a PC smoke test would cover both branches of isPC.